The account faction-change button checks the wrong permission. An Adornian lord is refused or allowed based on whether they may switch to Adornia, not to the Doctrine, and a Doctrine lord the reverse. A lord who is allowed to switch is blocked with the "not available" dialog, and one who is not allowed gets the confirmation prompt. The guard should check the permission for the faction the lord would be moving to.

The handler shows an Important OkDialog with AccountOptionsChangeFractionIsNotAvailable when the lord cannot switch. For an Adornian lord it tests CanChangeToAdornia, and for a Doctrine lord it tests CanChangeToDoct. Those are the flags for staying on the current side, so the check is inverted for both factions. The fix swaps them: Adornian checks CanChangeToDoct and Doctrine checks CanChangeToAdornia. I keep the two-branch form rather than reworking it because it is clear, and only the pairing is wrong. Lords of any other Fraction value still skip the refusal, as before.

The UI test currently clears CanChangeToAdornia to force the refusal. That only worked because of the bug, so it has to clear CanChangeToDoct instead, and later re-enable CanChangeToDoct through LordInfo.Update. The test should pin down that the refusal dialog appears while the target flag is false. Once the flag is true, the change-name confirmation should follow and send ChangeFraction.